The recipient manifestation event request (SoapPedidoManifesto) builds an infEvento that does not follow the event schema. cOrgao is written as an attribute, nSeqEvento and verEvento are empty, and stray cUF/xServ status fields appear where the detEvento block should be. The request should be valid, with the right description for each manifestation type.

Right now SoapPedidoManifesto writes cOrgao "91" as an attribute on infEvento and leaves nSeqEvento and verEvento empty. After tpEvento it appends cUF and xServ "STATUS", which look like they belong to a status request. The event layout wants the elements in this order: cOrgao, tpAmb, chNFe, dhEvento, tpEvento, nSeqEvento, verEvento, and last a detEvento carrying versao and a descEvento text. So I make cOrgao an element, set nSeqEvento to "1" and verEvento to versaoDados, and close with detEvento. For descEvento I add a switch beside GetCodManifestacao that maps each SituacaoManifesDest to its text, for example "Ciencia da Operacao". Without a manifestation it returns empty, the same way the code and Id already come out empty in that case.

The header doc comment needs a small fix too, since xUF now only feeds the header cUF. The test should check the exact order of the child elements and that cOrgao is not an attribute. It should also check the fixed values ("91", "1", "1.00"), the versao on detEvento, and descEvento for every enum value.